The slicer settings form has built up a lot of clutter: fully qualified names for types whose namespaces the file already imports, explicit generic arguments the compiler can infer, and throwaway locals that hold a value used exactly once. The sibling forms and model classes are being tidied the same way. I want this file brought in line so it is easier to read and review. Nothing about its behaviour should change: the slicer command line, the temporary config and G-code files, filament selection and the reset-to-defaults flow must all work exactly as they do now.

Right now the file spells out System.IO.Path.DirectorySeparatorChar every time it builds a path under Application.StartupPath or "Temp", even though File is used unqualified right beside it, so System.IO is clearly imported. reset_settings_Click calls System.Windows.Forms.MessageBox.Show but passes MessageBoxButtons and MessageBoxIcon unqualified, and it assigns System.Drawing.Color.Transparent. The filament checks call Contains<FilamentType>(...) on the *_friends arrays, where the type argument comes straight from the argument. In several places a delegate or value goes into a local only to be used once shortly after: cbLoadGCodeInThread, cbCloseInfoForm, cbShowInfo, the data string read from config.ini, and filament_list in the filament editor handler.

Nothing here is broken, so this is a readability pass. I am not changing any logic. I am only removing noise so the parts that matter, like the Elastic-over-PLA-over-ABS ordering and the bitmask logic for the infill checkboxes, are easier to see.

I will drop the System.IO. prefix on Path, drop the namespace prefixes on MessageBox and Color, drop the explicit <FilamentType> on Contains, and inline the single-use locals. I considered adding a small helper for the repeated StartupPath + separator + "Temp" + separator + name pattern, or switching to Path.Combine. I am leaving both alone. They would change how paths are built, and this pass should stay purely cosmetic. The other forms being cleaned up in the same sweep follow a similar rule: inline the locals and shorten the names, and also drop some casts, stray semicolons and an == true comparison.

The risk is name resolution. Shortening Path and Color only works if no other type with those names comes in through the file's using directives. A WPF or drawing namespace that exposes its own Path or Color would make the short name ambiguous or, worse, bind it to a different type. I still need to check the using list for that. MessageBox is probably fine, since the sibling enums already resolve unqualified. For Contains, dropping the type argument leaves the call on the LINQ Enumerable.Contains extension. Arrays implement ICollection<T>.Contains only explicitly, so the extension is still the one picked, and equality semantics for the enum stay the same.

Inlining the Invoke calls does not change evaluation order. The delegate is constructed, then the object array with StlToGCode(slicefile) and the status values is built, and the call goes through the same Invoke overloads. The ShowInfo call still passes the "<Slic3r> " prefixed line through the params overload. The inlined foreach over Main.main.filament_list reads the field once at loop start, just as the local did. The config.ini read still only happens inside the File.Exists guard, so a missing file still leaves config_string untouched.

To verify, I want a clean build with no new ambiguity errors or warnings. Then I want a slicing run that still writes Temp/config.ini, Temp/start.ini and Temp/end.ini, launches Slic3r with the same argument string, streams output lines into the info form, and loads the resulting G-code on exit code 0. A quick check of filament selection for each nozzle case, with a type listed in more than one friend group, should confirm the Elastic, then PLA, then ABS precedence still holds. Reset to defaults should still prompt, clear commonButton3's colour, and select the 0.30 nozzle buttons.